The test databases are named after old work stages, for example "sbo_test_s14sel2_caltmp" for the holiday-pick calendar tests. Those names no longer say which test area owns a database. That makes it hard to see which databases are still in use, and easy for two areas to pick clashing names. Each test database should be named after its test area, such as calendars, database or scheduling.

The holiday-pick theory in the calendars tests passes one database name per screen to FreshDatabase.Make: "sbo_test_s14sel2_caltmp", "_empcal" and "_rsccal". The "s14sel2" middle part is a stage label, not the area the test covers. Other suites use the same loose scheme, such as "s28_s28smoke", "s12db", "s24sched" and "s23load". I want one convention, "sbo_test_<area>_<purpose>", so it is obvious which suite owns a database. I keep the per-screen suffixes so the three theory cases still get separate databases.

The only edit here is the fourth InlineData argument. Screen, table list and holiday-lines table stay the same. The real risk is collisions. The calendar-owner test builds "sbo_test_calendars_calown" plus a three-letter box prefix, which cannot clash with caltmp, empcal or rsccal. The scheduling board database becomes "board2", probably to keep it apart from a name already in use there. Every renamed suite has to change together, and the existing behaviour assertions stay as the test.